In this card's activation method, the two choices offered to the player sit in locals named G1 and D. Those names say nothing about what each effect does, so the method is hard to read and maintain. The locals should have descriptive names, and gameplay must stay exactly the same.

The activation method builds two Effect objects. The first reduces the next focus/open cost by {GainAether3}. It calls SetTurnUsedResponse with the current turn index and -3, and it is offered only while the owner has a breach that is not open. The second, "Destroy this & deal 1 damage", runs DealDamageResponse and has no condition. Both go into an array passed to GameController.ActivateSelectEffect. The locals G1 and D are opaque, and a reader has to parse each long constructor line to know which option is which.

I'll rename them to reduceCostEffect and destroyEffect, matching their label text, and use the new names in the array. Order in the array stays the same, so the selection order the player sees doesn't change. No labels, lambdas, conditions or other calls change. The locals are scoped to this method, so nothing else should need edits. Existing behaviour tests should pass unchanged; at most one could confirm that both options still appear in the same order.